The periodic sync check only looks at the seconds component of the elapsed time. Once a minute or more has passed, it can skip the refresh even though the interval is over. Each check also opens a Realm instance and never releases it. The refresh should fire whenever at least the configured interval has passed in total, and database handles should be released.

The timer block checks `stopWatch.Elapsed.Seconds >= defaultTimespan`. `Seconds` is only the 0–59 component of the TimeSpan, so after 65 seconds it reads 5 and the refresh is skipped until the component climbs back past the threshold. The existing comment already says this. Switching to `TotalSeconds` compares the full elapsed duration, so anything at or past `defaultTimespan` passes, including intervals that cross a minute boundary. `TotalSeconds` is a double, and comparing it against the int threshold is fine. The `>=` stays, so hitting the value exactly still triggers.

The `Realm.GetInstance()` call inside the `User != null` branch is never disposed. Since this runs on every tick that gets past the interval and `User` checks, that probably piles up open instances. A `using` declaration ties disposal to the enclosing block, so I need to confirm nothing keeps live Realm objects past that scope. The view that pushes `SincPage` has the same undisposed pattern and gets the same treatment. A test should pin an elapsed time such as 65 seconds and check that the refresh runs.